Loading a locale whose id differs only in letter case from an existing project locale creates a duplicate locale instead of merging into it. Some load failures also record an error but still report success to the caller, so problems pass silently. Both should behave correctly.

The locale import parses the JSON and looks up the locale in Project.Locales by exact Id equality. An id such as "en-US" next to an existing "en-us" misses, so a new AGPLocale gets created under the same logical id. I compare both sides with ToLowerInvariant, which is culture-independent. That keeps the stored Id of an existing locale, and a new one still takes the caller's localeId as given. The lookup code should probably use this same comparison wherever else it matches locales by id, and that still needs a check.

Two catch blocks set Project.ProjErr and carry on. In the one inside the boolean loop, the method then falls through to return true. Returning false there makes the result honest. In the other routine, which returns nothing, rethrowing after recording ProjErr lets callers notice the failure. I have to check those callers handle the exception now. Tests should cover a case-differing id merging into the existing locale, and a failing load returning false with ProjErr set.